When the database server can't be reached, the ConnectionCreationException message repeats the whole DBServer connection string from the registry, including any User ID and Password. The message should name only the server it tried, so passwords never reach error output.

Right now the connection string is read from the DBServer registry value into _connectionStr. When both connection attempts fail, the final throw formats _connectionStr directly into "Error from {0}: {1}". For a string like "Data Source=127.0.0.1,1;User ID=vims;Password=secret;Connect Timeout=1", the whole thing, password included, lands in the exception text. The SqlConnection already has the string parsed, so I'll report sqlConnection.DataSource instead. I could rebuild the string without Password through a connection string builder, but that is more code, and other keys could still leak. I need to check that sqlConnection is always assigned by the time this throw runs.

While I'm in here, the registry keys opened for ECF and DDT are never closed. I'll close registryKeyECF after reading DBServer, and registryKeyDDT in a finally block so the catch path that returns false closes it too. The test should set a connection string that contains a password. It should then assert that the error output does not contain that password and does contain "Error from 127.0.0.1,1:".